The DevOpsTests and ServiceTests classes each carry the same private helper. It opens a data context through the service's context factory, runs a query against it, and disposes the factory. Because the two copies are identical, they can drift apart, and any future test class that needs to read the database will be tempted to paste a third. The goal is one shared way for tests to read the current settings' database through a context of their own, callable from any test class. The tests' behaviour and assertions should stay exactly as they are.

Right now both DevOpsTests and ServiceTests declare a private static QueryAsync<T> that takes a Func<IDataContext, Task<T>>. It resolves an IDataContextFactory from ServiceHost, hands the query its Context, and disposes the factory through a using declaration. Every database check in those classes goes through it. In DevOpsTests that covers projects, repositories, branches, work item types, feeds, pipelines, wikis, backups and related rows. In ServiceTests it covers event log entries, notifications and backups. One ServiceTests check also blocks on it with GetAwaiter().GetResult() inside the stop condition passed to ServiceHarness.RunService.

The two copies match word for word, so this is plain duplication, not two behaviours. Both classes are in the "Service" collection, and both already lean on ServiceHarness, the static helper that runs the service and has WaitUntil. That makes ServiceHarness the natural home for a public static QueryAsync with the same signature and body, and I'll give it a summary comment saying it reads the current settings' database through a context of its own.

I considered a shared base class for the test classes instead. That would add inheritance to classes that currently need none, and a static helper fits how the harness is already used. An extension method on IDataContextFactory would still leave each caller resolving the factory itself, and hiding that resolution is the whole point. So I'll move the helper as it is. Callers change only by prefixing ServiceHarness, and I won't use a using static directive, so a reader can see at the call site where the query comes from.

One detail needs care. ServiceHarness may sit in a namespace where ServiceHost is ambiguous or not imported. In the harness I'll write the fully qualified Velribex.DevOps.Logic.ServiceHost, the same type the test classes resolve today. I still need to check that IDataContextFactory and IDataContext resolve from the harness file's usings, and add any missing one. Each call must still get a fresh factory and dispose it afterwards. That matters in the DevOps sync test, which reads the repositories again after deleting a repository folder and syncing, and expects to see only "app". A reused context could hand back stale cached entities, so the fresh context per call has to stay.

The synchronous use inside the RunService predicate keeps working as before. It still calls the same async method and blocks on it, and moving it changes nothing about threading. Overload resolution needs no thought either: the helper stays generic over T, and lambdas returning ToListAsync, SingleAsync, CountAsync and AnyAsync all infer T as they do now. Once both private copies are gone, nothing in either class refers to the bare name QueryAsync. I should also search the rest of the test project for other private copies of the same helper and switch them over too, if any exist.

No new test is needed. This is a refactor, and the existing DevOps and service tests exercise every call path: sync results, backup status rows, event log filtering and the notification sequence. I'll check that they compile and pass unchanged. The guarantee worth holding onto is that each QueryAsync call sees the database's committed state at that moment, through its own short-lived context, and not anything cached from an earlier read.